Several ORM tests check incidental details instead of behavior. They assert the exact type of the mapping container, the TableName an accesser reports, InTransaction and TransactionEnabled flags, and that GetORMapping returns a cached, non-null instance. So the suite breaks whenever these internals change, even when reads, writes and transactions still behave correctly. The tests should cover only what a user can observe: which rows come back, what gets committed or rolled back, and what the helpers compute. Internal restructuring should no longer cause red builds.

Right now the ORM tests check two different things in the same places. The first is behavior: an archive accesser built with "OrmMemberArchive" returns "Old" from GetAll, a relation loader inside a scope finds the rent inserted in that scope, a plain scope keeps its insert after Rollback, and a transactional scope sees its own row before Commit. The second is internal state: oa.TableName equals the override, Orm<OrmMember>().TableName is the default, scoped.InTransaction is true, plain.TransactionEnabled is false, every accesser from a transactional scope reports InTransaction, SmartBEM exposes TableName and InTransaction, and GetORMappingContainer returns ORMappingContainer or ReflectionORMappingContainer depending on the factory flag.

The second group is the cause of the fragility. These assertions tie the tests to particular properties and concrete types that the library can restructure freely. They also add little. If the table-name override failed, GetAll()[0].Name would not be "Old". If a scope were not transactional, the insert-then-Rollback pattern would show it through row counts.

So I'm removing those assertions and keeping the behavioral ones in the same tests. I considered a different fix: keep the checks but loosen them, for example IsAssignableFrom instead of IsType, or non-null instead of Same. That still couples the tests to members that may not stay public, so I'm dropping them outright. In the factory test, Assert.NotNull and Assert.Same on GetORMapping<OrmNote>() pin a caching detail, so they go. Assert.Null on an uninitialized factory stays, because it describes what a caller gets before Initialize. Equality and the Connectionable check stay too. The trailing NotNull on appFactory.GetORMappingContainer() goes, since the GetAll count of 3 just before it already shows the factory works.

I need to check that each test still proves something. Mappings_EmittedAndReflection keeps its ReflectionORMapping SetIdentity path. The transaction test keeps its DoQuery row count and the Commit-then-Rollback sequence. The SmartBEM test keeps the aggregate count, GetOne and GetChildList checks. The relation-loader test keeps its LoadOffspring result. None of these should end up asserting nothing. If any of them would, it needs a data-level check in place of the property check.

The same cleanup applies in the sibling suites. The SQL Server tests check concrete accesser and command types, logger identity, a parameter's SourceColumn, the identity-select clause, and the pager's CacherSize. The Oracle test checks the concrete element factory type. The code-generation test checks the generated class's interface. The join tests have a case that only exercises EnumDescription texts, and dropping it removes the ESBasic using. In the pager test I also want the seed rows inserted through ExcuteRegularQuery with named parameters. That way the test exercises a public query path instead of string-formatted SQL, and the pager's count assertion covers only ItemCount and PageCount.

Afterward, the tests should pin observable results: rows returned from the overridden table, rows visible or surviving across scope boundaries, and counts and children from the BEM helpers. Type and flag inspections no longer fail when the internals change. After the edit I still need to check for now-unused usings and any helper that existed only for the removed assertions.